The visualization code generator still lives under the old `_3S.ElreVia` root namespace, while the product now ships under `PELTELOR.ElreVia`. Every using directive, namespace declaration, fully qualified type reference and name-based string match in the online expression wrapper and its neighbours still points at the old root. That no longer matches the renamed assemblies, and the code will not resolve against them. Everything should use the new root consistently, with no change in behaviour. In particular, the special unit-conversion message for the conversion variable must still be reported.

`VisuOnlineExpression` lives in `_3S.ElreVia.VisuGenerated.Online` and imports Core.Online, OnlineExpressionInterpreter, PluginAccess and Visualisation from the same old root. Both constructors and the `_resultType` field spell out `_3S.ElreVia.Core.LanguageModel.TypeClass` in full, and `_resultType` defaults to `TypeNone`. Once the referenced assemblies declare `PELTELOR.ElreVia`, none of these names resolve. The fix is purely mechanical: swap the root prefix everywhere and leave every identifier after `ElreVia` as it is.

The case that does not fail at compile time is the string comparison in the creation error path. `expression.GetVariableName()` is compared against the verbatim literal `_3S.ElreVia.VisualElem.VariableWithConversion`. When they match, only `NotSupportedUnitConversion_Error` is reported and `_creationException` stays unset, so State is not forced to VarNotSubscribed. That name is probably derived from the real namespace of `VisualElem`. If so, leaving the old prefix would let the build succeed while silently sending this variable down the general error path. I therefore change the literal to `PELTELOR.ElreVia.VisualElem.VariableWithConversion` together with the namespaces. It still needs a look where that variable name is produced, to confirm it really does carry the namespace root.

I could add a using alias or shorten the fully qualified `TypeClass` references to bare names through a using for `Core.LanguageModel`. I keep the full qualification instead and only swap the prefix. The explicit qualification may be there to avoid a clash with another `TypeClass`, and a rename should not change how names resolve. The same applies to the neighbouring files: the OnlineManager file keeps the fully qualified `IVisualSourcePosition2` and `ComponentManagerAccess` references, and the input handler keeps its explicit cast to `OnlineManager`. The wider project still needs a search for any remaining `_3S.` occurrences. These include string literals, reflection lookups, resource names, XAML or config type names and `TypeGuid` owners. The GUIDs themselves stay unchanged.

A test should create a `VisuOnlineExpression` whose parsed variable name is the conversion variable under the new root. It should check that the unit-conversion message is reported and that State is not VarNotSubscribed. A second expression should fail creation in an ordinary way and still produce the general error and the forced state. A build that compiles with no reference to the old root confirms the rest.